The Android image-editing renderer hardcodes a text size of 22 sp in two places where it burns annotations into the saved bitmap. That value can drift from the size the editable view uses on screen. Saved images should use the same text size as the on-screen shape, defined in one place.

Two methods in this renderer each declare a local dpValue of 22. Both convert it with TypedValue.ApplyDimension using ComplexUnitType.Sp and the view's DisplayMetrics. Both then decode the original photo and copy it into a mutable Argb8888 bitmap to draw on. The 22 is a magic number repeated twice. Nothing ties it to the text size that EditableImageViewShape uses when the user is editing. If someone changes one, the exported image and the live preview stop matching.

I'll read the size from EditableImageViewShape.TEXT_SIZE instead. That keeps one source of truth, and the shape class is the natural owner of the value. A new constant local to this renderer would still leave two definitions. I need to confirm TEXT_SIZE holds 22 so output doesn't change, and check how the shape class itself applies it: as sp, or as raw pixels. The local variable goes away, and the sp conversion stays as it is. A test should check that text rendered into the saved bitmap has the same scaled size as before.